The report page that lists attachment documents is still bound to the old generic attachments view model. It should show its own rows, the GM, ZM and OI document areas in that order, using the report's dedicated view model and its initialisation.

Right now the page creates an AttachmentsViewModel, calls LoadDocuments in InitPage and sets it as the DataContext. The page now has a dedicated view model, AuflistungDerDateianhangsDokumenteViewModel. It builds on DruckauswahlDmsView..., carries the delete and print attachment commands, and exposes ItemsView as a composite of GmDocuments, ZmDocuments and OiDocuments, which its Init fills. So I swap the field type and its construction to that view model and call Init in place of LoadDocuments. Assigning DataContext afterwards stays as it is.

I don't keep the generic model and add the composite on the page, because the areas, commands and event subscriptions belong to the report model. The XAML bindings probably need a look so they target ItemsView and the new command names. Each read of ItemsView builds a new CompositeCollection, so repeated bindings get separate instances. A test should check that after InitPage the DataContext is the new view model and that the rows come out in GM, ZM, OI order.